The hand view's code is hard to follow because many names say the wrong thing. The method that places a nail on the hand is called "clone" even though it moves the given nail and makes no copy. A flag that means "an undesigned finger was found" is called `isAll`. Stickers are called `diamod`, and several locals are `temp`, `path2` or `nail1`. A local `name` hides the component's own `name`. There is also leftover clutter: offsets that are always zero and casts that do nothing. Please make the names match what the code does, without changing any behaviour.

The most misleading name is `CloneNailToHand`. It takes a nail `Transform` and renames it to the finger number. It reparents it under `handNailsContainer`, activates it, and applies a fixed rotation, scale and position for indices 1 to 5. Nothing is copied. Its own comment already has to say "no copy is made despite the method name", and the body starts with `var nailClone = nailContainer;`, which is an alias and not a clone. Anyone who reads the call site in `SwitchToHand` or the template setup loop could think the finger view keeps its own nail, and that is false. Renaming it to `MoveNailToHand` removes the need for that apology. The comments that mention it also have to change: the note in `OnClickOneFinger` and the comment in `Level6` that points at where the nail positions come from. The method is not public, so the callers are probably all in this class. I still want a quick project-wide text search, in case anything calls it by string.

`OnClickFingerMenuButton` has the worst of the small names. `isAll` is set to true when the loop finds a finger that is not designed yet. The random pick runs when it stays false, which means all five fingers are done. The name reads as the opposite of its meaning. `hasUndesigned` says what it holds. The logic stays exactly as it is: the loop goes in order, and `Random.Range(1, 6)` still gives 1 to 5.

In the shape button handler, `string name` hides the component's `name`, so a later reader could easily mix the two up. I'll call it `shapeNumber`. In `ChangeNailShape`, the parameter `idx` is a shape number, while the inner loop uses `i` for the finger and compares with `m_curDesignFingerIdx`. Calling it `shapeId` keeps the two index spaces apart. The mask file stays at `shapeId * 2` and the colour file at `shapeId * 2 - 1`. Inside that method, `nail1` becomes `nailContainer`, and `rt` becomes `painter` because it is a `RenderTexturePainter`, not a render texture.

The two sticker branches repeat the same confusing names. `diamod` is unclear and the object is a sticker. `stickerImage` is really a `SpriteRenderer`, which is easy to confuse with the UI `Image` read from the icon just above. `offsetX` and `offsetY` are always 0, so I'll write 0 directly and keep the z of `-handStickerIdx * 0.1f` and `-nailStickerIdx * 0.1f`. The `temp` in the drop handler becomes `stickerTransform`. The order stays the same: the transform is captured first, then `Destroy(obj)`, then the scale-out tween. The cast in `Mathf.Sin((float)Time.frameCount)` does nothing because int converts to float implicitly, so I'll drop it.

A few more places get the same treatment. In the model setup, `path` and `path2` become `fingerPath` and `handPath`. In the finger touch loop, `temp` becomes `fingerTouch`. The comment about each loop iteration getting a fresh variable for the closure still holds. In `MoveNailToHand`, `nailClone.transform.localRotation` goes through a redundant `.transform` on something that is already a `Transform`, so I'll set the properties directly. The single-use `nail1` in the template loop can be inlined into the call.

None of this should change behaviour, so tests should pin down the existing behaviour and not anything new. Each finger index 1 to 5 should still end up at its fixed local position, rotation and scale under `handNailsContainer`, named by its number. These positions should still match `Level6.s_fingers`. Shape N should still load files 2N and 2N−1 and enable only collision child N. Sticker z should still step by 0.1. With all fingers designed, the menu button should still pick 1 to 5, and otherwise the first undesigned finger. A compile plus a play-through of the finger and sticker flows should confirm it.